The update check always reads its manifest from a single fixed address built into the app. It should instead use the update host address set in the app's settings, so deployments can point somewhere else. When no address is configured, no request should be made.

Today CheckForUpdateAsync sends its GET to ManifestReader.LatestManifestUrl, which is a fixed absolute URL. Nothing the user configures has any effect on where the manifest comes from. The heartbeat sender already reads AppSettings.UpdateServerUrl and stays quiet when that value is missing, so the update check should behave the same way. I'll add a nullable serverUrl parameter. If Uri.TryCreate with UriKind.Absolute fails, the method returns null before any request. That covers null, empty and relative strings, and none of them get logged as failures. I'll replace the constant with a bare ManifestFileName and resolve it against the server Uri.

One edge case: relative resolution drops the last path segment when the base has no trailing slash, so a base path needs to end in "/". ManifestHost is probably still used to validate the manifest, and that needs a look. Every caller of CheckForUpdateAsync has to pass the setting. Tests should check that a null or relative address returns null without calling the handler, and that a valid address requests latest.json under it.